On the task page, when there is no internet connection, the no-internet alert appears but loading then carries on as if it had succeeded, so the page ends up flagged as loaded. Separately, when loading throws, the error is swallowed: the user gets no message and the busy indicator may keep spinning. Both cases should stop and tell the user what went wrong.

In the no-internet branch, the code stops BusyIndicator1 and shows the NoInternet alert, but then falls through. It clears isLoading and also sets isLoaded = true, so the page counts as loaded even though nothing came in, and a later visit probably won't try again. I'll clear isLoading and return right there. That leaves isLoaded false, which should let a retry happen once connectivity is back.

The other method has a bare catch that just returns false. Its comment says it returns false only when an exception escapes, but it gives no feedback. I'll catch the exception, stop BusyIndicator1, get a user-facing message from AppHelper.CheckError(ex), show it under AppResources.Error, and still return false so callers behave as before. I'll log nothing else here.

Tests should check that after a no-internet load isLoaded stays false and isLoading is false. They should also check that an exception shows one alert, stops the indicator, and returns false.